Pairing a phone holds the shared phone-list lock while the new entry's key is being protected, so other threads touching the list can stall for that time. The phones page also decides whether to show its empty message from the live list, not the copy it draws. Both should be consistent and lightweight.

When a session pairs, it removes any entry with the same `phoneId` and builds the new `PairedPhone` inside `lock (_s.Phones)`. Building that entry calls `PairedPhone.Protect(key)` and reads `DateTime.Now`. Neither needs the list. Protect probably does nontrivial work, so other sessions and the UI wait on it. If Protect throws, the old entry has already been removed and nothing replaces it, so re-pairing can silently drop a phone. I'll build `known` before taking the lock and keep only `RemoveAll` and `Add` inside it. That keeps replace-by-id atomic and means a failed construction leaves the list untouched.

`LoadPhones` in the window sets `PhonesEmpty` from `_s.Phones.Count` outside the lock, then copies the list under it. A pairing between the two can leave the empty message out of step with the rows. It should use `phones.Length` from the copy. A test should check that pairing twice with one id leaves one entry, and that the empty message matches the rows drawn.